Paged option grids sometimes show an extra last page that holds nothing but a Prev tile. This happens when the items exactly fill the earlier pages. The page count should match the layout: Next only on the first page, Prev only on the last, both on middle pages.

The layout spends one slot on the first page for Next, one on the last page for Prev, and two on each middle page. So p pages hold p·(total − 2) + 2 items. The required page count is therefore the ceiling of (Count − 2) / (total − 2). The current formula takes the ceiling of (Count − 1) / (total − 2), which only treats the first page as a one-slot page. It overcounts by one when Count − 2 is an exact multiple of total − 2. With rows 2 and cols 4, 14 items fit in two pages of 7 + Next and Prev + 7, but the old formula gives 3. The comment's 13-item example still comes out as 2 pages, so only its arithmetic needs updating.

The same formula is repeated in several sibling grid helpers (reasons, workers, pay modes, specifications, modules), and each copy and its comment need the same fix. The `total > 2 && dataSource.Count > total` guard stays as it is. I still need to check that the marker-insertion loop after it places Prev correctly on the final page with the smaller count. Tests should check the boundaries: with a 2×4 grid, 14 items give 2 pages with no trailing empty page, 15 give 3, and 8 give a single page with no markers.